The highest-numbered dimmer of a general mood gets lost. It is never saved to the project file, and the general mood dialog does not list it. A level set on that dimmer silently disappears. Every named dimmer up to and including the maximum should be listed and saved, just as relays already are.

When a general mood is written, the relay loop runs from 1 through tabel.GetMaxRelais() inclusive. The dimmer loop uses a strict less-than against tabel.GetMaxDimmer(), so the last dimmer never reaches WriteFncSet. The comment even presents this as intended: "dimmers stop one below GetMaxDimmer". But nothing else suggests the dimmer maximum is exclusive while the relay maximum is not. It reads as an off-by-one that got documented rather than fixed. I'm changing the bound to inclusive and trimming the comment so it no longer claims the asymmetry.

The general mood form in prosoft has the same strict bound when it builds its rows, so it needs the same fix. Otherwise the save would write a dimmer that the user can't see or edit. For tests, I'll cover both sides. The form test builds a dimmer interface with two named dimmers and expects both rows. The round-trip test stores a general mood with the last dimmer at 40 and checks that GetDlvl(1, 1) still reads 40 after reopening.